A failed purchase is reported more than once: the "apple purchase failed" analytics event fires repeatedly for a single failure, which skews the purchase statistics. A logout failure is also reported with the success label. Each failure should be reported exactly once and under the correct label.

In the pay callback, cases 1 through 4 (fail, cancel, network error, incomplete product info) each set msg1 and msg2 and then call OnPurchseFail(info). Case 7 calls OnPurchseFailAnalytics(strOrderId, info), resets the pay state, sets bSucc, calls OnPurchseFailAnalytics a second time, and then retries Purchase(currentShopItem). The second call in case 7 is a plain duplicate, so I drop it and keep the first. The per-case OnPurchseFail calls probably duplicate reporting that already happens once the switch returns. I still need to confirm that OnPurchseFail really does run on that later path. If it does not, removing these calls would silently stop failure handling for cancel and network errors, and the fix would belong in that shared path instead of the individual cases. Separately, case 8 in the user callback is "logout fail" but sets msg1 to "kLogoutSuccess". I correct it to "kLogoutFail".

The shop test should go further than checking that the TalkingData "OnEvent" / "苹果购买失败" event was sent. It should assert that exactly one such event exists after a failed purchase, so any double reporting shows up as a test failure. It should also keep checking the "Purchase failed" screen and the unchanged apple count.